The host's tap now acts only like a real player's tap: it refuses buttons that are off the screen or covered by another element. The facility test still taps the buy buttons of rows 11 and 12 straight after opening the facility menu. Those rows are probably scrolled out of view there, so the test must reach them the way a player would and still check the purchase result.

Right now the test opens the facility menu twice and taps FacRow + "11/BUTTON_buy", then FacRow + "12/BUTTON_buy", as if the whole horizontal list were visible. Tap now rejects what is off the screen. Rows 11 and 12 are probably past the visible part of HSCROLL_list, so both buys would be refused and the money and background checks would fail. Scrolling the list in the test would mean faking input. The facility screen already has warp buttons under SECTION_warp, and the new lock-panel test uses one. So for each row I open the menu, tap SECTION_warp/BUTTON_warpEtc, wait 1 second for the scroll, and then tap buy. I need to check that warpEtc really brings both rows into view.

A loop over "11" and "12" keeps the two buys identical. I reopen the menu on each pass because buying probably closes it. The assertions stay as they are: money ends at 1900 - 150 - 800, the background becomes ROAD, and bench01 is shown. This confirms the warped taps actually bought both facilities.